Old-file cleanup treats every file whose name begins with an expired estimate's name as belonging to that estimate. When "EST1.ENV" ages out, it therefore also deletes "EST10.*" or "EST1A.ENV", which are files of other, possibly fresh estimates. The same loose grouping is used by the loaders, the sender and the auto-push monitor, so they mix estimates in the same way. An estimate should own only its own files: those with exactly its base name, plus the EMS-lettered AD1/AD2/VEH/DBT companions. Nothing from a neighbouring estimate should be included.

Today the cleanup picks out each `.ENV` older than the cutoff and derives a prefix by upper-casing the name and dropping the four-character extension. It then deletes every file whose upper-cased name `StartsWith` that prefix. A plain prefix test cannot tell "EST1A.AD1", a companion of EST1, apart from "EST10.LIN" or "EST1A.ENV", which belong to estimates of their own. So an old EST1 takes a live EST10 down with it.

I want a single membership rule that all callers share. A file belongs to an estimate when its base name equals the prefix, ignoring case. It also belongs when its base name is exactly one character longer than the prefix, starts with it, and that last character is the EMS letter for its extension: A for AD1, B for AD2, V for VEH, and any of A, B or V for DBT. Any other extension gets an empty letter set, so a suffixed ENV or LIN never matches. I'm making this an `internal static` method, `IsEstimateFile`, rather than fixing each `StartsWith` on its own. That way the loaders in `EmsFileService`, the sender, `AutoPushMonitor.FindGroup` and `ScheduledPartsProcessor.FilesVersion` can't drift apart. Their comments that talk about a "shared prefix" need rewording as well. Comparison is ordinal and ignores case, so the upper-cased prefix from `GetEstimatePrefix` and the raw prefixes other callers pass in both work.

Tests should pin down two things. First, cleanup of an old "OLD1" leaves a full "OLD10" set untouched. Second, a group for "E001" takes "E001A.AD1" but none of "E0010"'s ENV, LIN, VEH or lettered AD2.